On the drawing home, if no words are favourited when the home loads and the user then favourites one in the dictionary, the Favorites list appears, but its study switch does not work. Turning it on or off does not change the "study favourites" setting. The switch should work the same whether the favourites list existed at load time or showed up afterwards.

The home load first awaits LoadCurrentElements and UpdateCustomDrawingLists(true). It then loops over `lists` and wires up each entry whose ListType is List or Favorites. Non-favourite lists take IsToggled from STUDY, and the Favorites entry is probably tied to App.Settings.StudyFavoriteList in the branch that follows. The loop only sees what is in `lists` at that moment. When there are no favourites, favoriteElements is probably not in `lists` yet. Later, UpdateCustomDrawingLists adds it once a word is favourited, but nothing ever wires its switch. So toggling it does nothing to the setting.

The smallest fix is to run the same loop over `lists` together with favoriteElements, using Union, so the object is wired once whether or not it is shown yet. Union also keeps it from being handled twice when it is already in `lists`. I'd rather do this than repeat the wiring inside UpdateCustomDrawingLists, because that method runs many times and could attach handlers more than once. I still need to check that favoriteElements is never null at this point.

The test reloads the app and swipes 你好 right to favourite it. It waits for the Favorites list, then flips its Switch to the opposite value and back, checking App.Settings.StudyFavoriteList after each flip. At the end it un-favourites the word, clears the search, and asserts the main thread has no LastError.